On this settings form, moving the mouse over the database button does nothing. The status bar shows a hint when the pointer enters the other controls, and the hint handler already has a case for btnDb. That hint never appears, though. Hovering over the button should show its status-bar hint and clear it on leave, the same as the neighbouring text boxes.

Control_MouseEnter picks the status text by the sender's control name. It already has a branch for btnDb. The form's setup code subscribes MouseEnter and MouseLeave for txtUser, txtDb, txtOriginal, txtReplaced, txtExtList and others, but it never subscribes them for btnDb. So that branch is dead code, and the button shows no hint. Nothing else about the handler is wrong. The missing subscription is the cause, so I don't need to change how the text is chosen, for example by switching to a Tag or ToolTip approach. That would be a bigger redesign, and the name-based switch is still a known weakness: renaming a control silently drops its hint.

The fix is to subscribe btnDb to both Control_MouseEnter and Control_MouseLeave next to txtDb. Wiring only Enter would leave the text stuck after the pointer moves away. The doc comment on Control_MouseEnter also needs to lose its note about btnDb being unwired. A check should confirm that hovering btnDb sets the expected status text and that leaving it clears the text the same way as for txtDb.